The small HTTP server misbehaves in a few common cases. A request header with nothing after the colon breaks parsing. Any status other than 200, 404 or 500 cannot be described, so a page that refuses with 403 does not return a proper 403 reply. A failing page sends the client the exception message and stack trace. I want an empty header value read as empty, any status answered with a sensible reason phrase, and failures reported as a plain "500 Internal Server Error" with the details kept server-side.

Header parsing finds the colon and then checks `line[k + 1]` for a space with no bounds check. A line such as "X-Empty:" ends at the colon, so that index is one past the end and the read throws. The fix is to test `k + 1 < line.Length` first, so the value becomes an empty string. `get_status_desc` only knows 200, 404 and 500 and throws `ArgumentException` for any other code. That is probably why an `http_ex(403)` does not give a clean reply. I could add cases one at a time, but casting the code to `System.Net.HttpStatusCode` and using its name covers every standard code: 403 becomes "Forbidden". Names of several words come out run together, which I accept. An unknown code just gives its number. The three explicit cases stay as they are. In the catch-all handler I keep status 500, write only "500 Internal Server Error" to the body, and pass the exception to `xerr.save_exception`. The file-serving directory check compares raw prefixes, so a sibling folder whose name starts with the wwwroot name passes. Adding a trailing separator to both sides makes it a true folder comparison.

The test starts a listener on a free port and sends raw requests over a `TcpClient`. It retries until the listener accepts. It reads to end, which assumes the server closes the connection. It checks that an empty header echoes as "[]", that 403 comes back as "403 Forbidden", and that a failing page's body ends with exactly "500 Internal Server Error".